The profile test opens another player's profile but only checks the name and that the signature editor is hidden. It never checks the tank slots, so a profile that shows the wrong tanks, wrong fighting values, or leaves empty slots visible would still pass. The test should confirm that the other player's tanks appear as the server reports them, one per slot, and that unused slots are hidden.

At present the test creates a rival player, logs in as "tester", opens the rival's profile and waits for the player-info view. Then it asserts that "PlayerName" reads "rival" and that "EditorInfo" is inactive. Before moving on to the own profile and the signature, I want to pin down the tank list. The expected values should come from the server's own record of the player, via m_server.GetPlayerSummary(otherId).tanks, rather than from hard-coded numbers. That way the test follows whatever tanks CreateOtherPlayer gives the rival.

The tank name shown is a display name resolved from the tank's type. So I compare the "tankName" label on slot "Tank0" with BlueprintTankBaseInfo.ReadConfigItem(tank.type).Name. That lookup probably needs the config tables loaded, so the test has to call TestGame.ReadTables() before anything else. I compare "tankFightingValue" with realfighting_value formatted as a plain string. To cover the leftover slots I assert that "Tank1" is inactive. This assumes the rival is created with exactly one tank, which is worth confirming in CreateOtherPlayer. I also rename the test so its name says it now covers the tanks.